Callers working with an employee's wage-code history (sal_lohncodeHist) have no direct way to get the entries that apply in a given calendar year. They also cannot limit those entries to the ones already in force at the current billing date. Starting a new history entry from a given date takes hand-written boilerplate at each call site. These year-based lookups and the creation of an entry should be available as reusable operations on the history class.

Today the class offers Data(persKey, session), which returns the employee's entries, newest Von first. Every caller that needs a single year must filter it again. I'll add a year overload. It keeps an entry if its Von year is at or before the year and its Bis is either open or falls in that year or later, so any entry valid on at least one day of the year counts. I reuse the existing Data call rather than querying separately, so the ordering and session handling stay as they are. For billing, DataImAbrechnungsJahr narrows this further. When Lohnlauf.Abrechnungsdatum lies in the requested year, it drops entries whose Von, compared without time via NoTime(), is after that date. For any other year the filter does nothing.

CreateNewHistory builds an entry in the employee's own Session, sets fk_mitarbeiter and Von, and saves it. Callers should probably adopt these helpers. Tests should pin down several cases: an open Bis, a Bis ending inside the year, Von on the billing date itself, Von after the billing date, and a year other than the billing year.